The solution does not compile: many files try to import `ValdeFen.ApplStructure.ValdeFenAPI`, or just `ValdeFenAPI`, as if it were a namespace. The same happens with `ValdeFen.Common.Config`. The code still needs to call the API helpers unqualified, and the build must succeed again.

`ValdeFenAPI` appears to be a class inside the `ValdeFen.ApplStructure` namespace, not a namespace of its own. A plain using directive that names it is therefore rejected by the compiler, and so is the shorter `using ValdeFenAPI` form. `Config` is probably the same kind of problem, since another file already reaches `ValdeFen.Common.Config.ReportTimeRanges` through it. The code then calls the members of these types bare, so I don't want to qualify every call site or add an alias and touch every usage. A `using static` directive keeps those calls compiling with no other edits.

This file has two import blocks, one at the top and one inside `namespace ValdeFen.WinComponents.Project`, and both need the fix. `using static` brings in only static members and nested types. If any caller relies on something else, it still needs a look, and so do name clashes between the `ValdeFenAPI` and `Config` members. The check is a clean build of every project, with no change in behaviour.